The setup code in CreateIceCreamHandle puts all the children of the up and down button models on layer 8. It does this through arrays with generic names, `componentsInChildren` and `componentsInChildren2`. Because the names say nothing about which model each array belongs to, the method is hard to read. The arrays should have descriptive names, and behaviour must stay exactly the same.

Right now the method loads two prefabs from "Ting/Prefabs/chuliao/" under this transform: `buttomSimpleName + "01"` for `buttonUpGo` and `+ "02"` for `buttonDownGo`. For each one it collects every Transform with GetComponentsInChildren<Transform>() and sets each gameObject's layer to 8. The two arrays are called `componentsInChildren` and `componentsInChildren2`. The trailing "2" is the only thing that tells them apart, and nothing in either name links it to the up or down model. This is the same kind of cleanup as renaming `flag` and `go` elsewhere. I'll rename the arrays to `buttonUpChildren` and `buttonDownChildren` so each one is tied to its model.

I'm keeping the two loops as they are rather than moving them into a shared helper that sets the layer. That would be a structural change, and the goal here is names only. The loop counters `i` and `j`, the layer value 8, the prefab paths and the later call to SetButtonModelState(false) all stay the same. The arrays are locals in this method, so nothing outside it should need to change. No new test is needed. A check that every child of both models still ends up on layer 8 would confirm nothing changed.